The service classes behind the CYVOVO endpoint (and their siblings) should not carry per-request state, such as the logged-in user, from one call into another. Each request needs its own state so concurrent users never see each other's data. Also, the service-list total count should stay at its initial value when no count is produced, instead of being forced by the callee.

Right now `APIBANK` only carries `[ValidateDataAnnotationsBehavior]` and `[SwaggerWcf]`. It does not state how WCF should create instances, so it depends on whatever default or configuration applies. The class probably keeps per-request fields, as its siblings do with `m_oLoggedUser`. If an instance is reused, one request's state can survive into the next. I'll declare `InstanceContextMode.PerCall` on the class so every call gets a fresh object. I prefer this to clearing fields by hand at the start of each operation, which is easy to miss. `BKSTMT` and `PAY` get the same attribute. In `PAY`, the shutdown event lookup is also guarded so a missing workgroup key doesn't throw.

The `SrvcList` call currently passes `totalRecords` as `out`. That forces the callee to assign the count even when it has nothing to report. I'll pass it as `ref` instead, so the locally initialised 0 survives when no count is computed. The balance-list callers that honour `bGetCount` switch the same way. This only compiles if `SrvcList` declares the parameter `ref`, so I still need to check that signature in the business layer. A test should check two things. First, two overlapping requests from different users each see their own state. Second, `totalRecords` comes back as 0 when no count is produced, and as the real count when it is.